A ship whose chassis has been cleared and saved cannot be loaded again: loading it fails partway, so its engine and other parts never come back. Database queries that fail are also quietly swallowed and return empty or default results, which hides real errors. A chassis-less ship should load with zero speed and handling, and failing queries should surface as errors.

When Ship.Load reaches the engine block, it computes TopSpeed and the effective pitch, roll and yaw from this.Chassis without checking for null. The booster speed line does the same. A ship saved with no chassis therefore throws partway through loading, and the engine never arrives intact. I'll guard those calculations behind a Chassis null check, including the booster condition. In the recalculation path I'll reset TopSpeed, BoostedSpeed and the three effective values to zero alongside the mass totals. Otherwise stale values survive after the chassis or booster is removed.

The reason this stayed hidden is clsDB. Most of its catch blocks record ex.Message and then return a default, an empty table, or null. I'll make them rethrow. Callers then see real failures, and DataTable still needs to create its columns from the reader even when no rows come back. Tests should pin down both behaviours: a saved chassis-less ship reloads with the engine ID and TopSpeed 0, and ExecuteSQL, DataRow, DataTable and DBValue all throw on an unknown query.